The forced-logout check in the login test is unreliable on Mono. When the stub account's password changes while the main window is open, the app shows its "forced offline" message and calls Application.Exit. The test currently survives that by cancelling the close. But Exit closes the forms from the checking thread, and that leaves Mono's windowing unusable for every later UI test in the run. The forced-logout behaviour should stay covered: the exact message, and the window really closing. It must not damage the rest of the suite, and the accounts file must always be restored.

Today the second half of the login test runs in the test host's own UI state. It disposes every open form and opens the main window as demo. It then hooks FormClosing so that a close with reason ApplicationExitCall is cancelled and sets an `exiting` flag. Next it rewrites accounts.txt so demo's password no longer matches. It waits up to 35000 ms for the flag and asserts that exactly one message box text appeared. The cancellation keeps the host alive, but Application.Exit has already run and closed the forms from the checking thread. On Mono that leaves the windowing layer broken, and later tests inherit the damage. Because the cancel only hides a symptom, it also means the test never sees the window actually close.

Cancelling more carefully or re-creating forms afterwards would not undo state that Exit leaves in Mono's windowing. So I isolate the whole scenario in a separate AppDomain created with the current domain's SetupInformation, which lets it load the same test assembly and stub paths. A new domain has its own Application state and OpenForms. That means the real Exit path can run to completion, and the child code no longer needs to dispose stray forms or intercept FormClosing. It simply waits until `main.IsDisposed`, which is a stronger check than a cancelled close. DoCallBack takes a cross-domain delegate, so the body goes into a static method, ForcedLogout. That method reuses Open, so Open, Field and CloseMain stay static; I also narrow them to internal because they only serve tests in this assembly.

Results come back through SetData/GetData as a string and a bool, which marshal cleanly. The assertions stay in the parent domain, so xunit reports failures normally and no assertion exceptions have to cross the domain boundary. In the child I use FirstOrDefault rather than Single. If no message appears, null is stored and the parent's Assert.Equal fails with a clear diff instead of the child throwing.

The parent keeps ownership of cleanup. It reads the original accounts.txt before the callback runs and writes it back in finally, even if the callback throws. Only after that does it unload the domain, so a hung or broken child never leaves demo with a changed password. The child derives the new contents from whatever is on disk at that moment, which here is the original text. Unloading also replaces the old CloseMain on the main window, since that window lives and dies inside the child.

The test should pin down two things: the exact forced-offline message, and that the window ended up disposed within the wait. Together these show that the logout really closed the application rather than being intercepted. Whether Mono's windowing survives in the host is then checked by the later UI tests in the run continuing to pass.